When music at a given URL can't be loaded, the load callback still reports success, so callers can't tell a failed load from a working one. The callback should report failure in that case, while still firing and clearing the URL as it does now.

Right now, in the error branches of MusicControl.Update, when a load goes wrong the state moves to eMusicState.Error, m_URL is reset to empty, and then m_MusicLoadedCallback is invoked with true before being nulled. The callback's boolean is plainly meant to be the success flag, so passing true there is just wrong. Both error paths have to pass false. The fix is not to skip the callback, because callers rely on it firing in order to stop waiting. While I'm in the file, the m_MusicCallback invocations in the Init and Pause paths should null the callback after calling it so it only runs once. Awake should also return early when there is no AudioSource, rather than touching it before the null check.

The existing test only checks that some callback happened and that URL is empty. I'll rename it and change it to record the boolean as a nullable. It should wait until that value is set, then assert it is false and that URL is empty. That makes the test tell success apart from failure.